Some local variables in the glyph and label rendering code have opaque names, such as `r0` in the distance-field glyph renderer. Readers have to work out what they hold. I want them to have names that say what they mean, so the sizing math is easier to follow. Rendering behaviour must not change.

In `AgeDistanceFieldGlyphRenderer`, `r0` holds `glyph.Width / glyph.Height`. It is then multiplied by `distanceFieldSlotSize` and rounded up with `Mathf.CeilToInt` to get the desired glyph width in pixels. The comment above it already calls this the glyph aspect. Naming the variable `glyphAspectRatio` lets the code and comment line up. The fix is a pure rename. I keep the expression and the later `distanceFieldTickness` padding exactly as they are, so I don't mix a readability change with a behaviour change. The same kind of cleanup applies in `BaseLabel`. There, `worldPosition2` actually holds the result of `WorldToScreenPoint`, so `screenPosition` is the honest name. I need to rename every use in the `Rect` construction.

Since nothing functional changes, a test should pin down that slot sizes come out the same. The comment's example fits this. Width 10, height 20 and size 32 should give a 16x32 shape and a 24x40 slot with thickness 4.